In the level-selection grid, the code that handles the previously selected pack uses throwaway names like `ppack`, `itemCountTemp` and `rowCountTemp`. These make the row-centring logic hard to follow. Rename them so the code reads clearly. Behaviour must not change.

When `previousPackID` is not empty, the code finds that pack in `packs.PackArray` with `First`. It takes the count of its `Configs` and works out the number of rows of four, rounding up. If there are fewer than 2 rows, `rowsItemCount` is set to the actual count; otherwise it is 4. The logic is sound, but names like `ppack` and the `Temp` suffixes hide the fact that all three values describe the previous pack. I'll give them a consistent `previous` prefix: `previousPack`, `previousItemCount` and `previousRowCount`. This matches the naming cleanup going on in other files.

This is a pure rename, so nothing else needs to change. The `First` call still throws if no pack has that Uid, and that stays as it is. The existing comment about single rows still fits the new names. A test should confirm the results are unchanged: a pack with 3 configs gives 3, and a pack with 5 or 8 configs gives 4.